When a row of the fixed reimbursements and deductions upload has a Type that is neither Payment nor Deduction, such as a typo like "Paymnet", the row is silently ignored. It adds nothing, yet it still logs a timesheet edit, and the other rows are stored as usual. Users end up with partial data and no hint that anything went wrong. A misspelled type should instead stop the upload, show an error naming the bad type, and save nothing from that sheet, so the user can fix the file and upload it again.

In the fixed reimbursements and deductions upload, each row's Type cell is lower-cased and switched on. Matching "payment" or "deduction" builds reimbursements or deductions into lists such as lstD, and the lower-casing means "Payment" and "PAYMENT" both match. Any other value falls out of the switch doing nothing. Execution then reaches the code below the switch, which logs a timesheet edit for the row. So a typo costs the user a payment or deduction with no message, and the history still records an edit.

I'll add a default case to the switch. It calls ShowError with "Type {0} is neither Payment nor Deduction", replaces DataContext with a fresh PayrollEntities.CreateEntities(), and returns. For the message I use the raw cell text rather than the lower-cased value, so the user sees exactly what they typed. The reset matters because earlier rows have probably already put objects into the context, timesheet history at least. Returning alone could leave those pending for a later save. Rows build their entities into lists, so storing probably happens after the loop, and returning first means no earlier row of the sheet is written. I'd rather abort than skip the row with a warning. A skipped row still leaves partial data that the user must reconcile by hand. Aborting at the first bad row also avoids a separate validation pass over the sheet. The stale comment above the type parsing, which describes the fall-through, has to say that any other value stops the upload.

The matching stays case-insensitive. A blank type probably now also stops the upload, unless blank rows are skipped earlier in the loop, which I should check. Rows after the bad one are never reached, so only the first bad type is reported.

For the test, the existing UploadAtOnce helper asserts the success message, so it gets an optional message parameter whose default is that success text. The new test creates a taxable reimbursement type, an employee with a Fixed contract, and an unpaid timesheet. It uploads a valid Payment row followed by a "Paymnet" row. It expects the error box and no ReImbursements for that timesheet. Putting the valid row first is what proves that nothing of the sheet is saved, not just the bad row.